The inventory tests reach into the bar's script and call its select, drop and use methods directly. Nothing checks that pointing at a slot or a bar button shows its description, or that a real click on it does anything. The other buttons on the top bar (fast-forward/sleep, Memento Mori and exit to the pause menu) are not exercised at all. The tests should drive the bar the way a player does, by pointer and click, and check the text each slot or button shows. A broken hover or click path should fail a test, not only a broken method.

The two existing inventory tests open the bar and then call `inventory.SelectObject(0)`, `inventory.DropObject()` and `inventory.UseObject()` themselves. They assert on the outcome: `BarraSuperiorScript.soltar` and `usarEnMi` flip, the key ends up at the walker's feet, the lamp takes the walker into the astral plane. That path skips everything between the pointer and those methods. The hover that fills `Globals.textoDescripcionInv`, the collider or rect the pointer has to hit, and the click that dispatches to a slot or to one of `BarraSuperiorScript.buttons` could all break while these tests stayed green. The bar's other buttons are never touched.

I'll add a small helper next to `OpenBar`. It points at a GameObject's world position through `DayTests.PointAt`, runs one frame so the bar can react to the hover, and then clicks unless told not to. The extra frame matters: the description text is probably set on hover, so asserting right after moving the pointer would race it. The no-click variant lets a test point first, check the shown text, and press afterwards. A second one-liner fetches a button out of `BarraSuperiorScript.buttons` by its `BUTTONS` enum value, so the tests read by name and not by magic index.

In the drop test I'll replace the direct calls. Pointing at slot 0 must show "LLAVE_1" in the inventory description's TextMesh. Clicking the slot must set `soltar`. Pointing at the SOLTAR button must make `Shown()` read "BOTON_SOLTAR LLAVE_1", and clicking it must start the drop. The rest of that test, waiting for `Free()` and one dropped object and checking the saved inventory, stays as it is. The use test gets the same treatment with USAR_EN_MI. Clicking the rope's button must leave the walker free after a frame. Clicking the lamp's button must turn navigation off and reach the astral plane. I'm keeping the existing asserts there, so the press path is held to the same outcomes the direct calls were.

Then a new test covers the remaining buttons. I'll turn on `Settings.memento` and `Settings.mementoMori` first, since the Memento Mori button presumably only works with them set. For DORMIR, hovering must show "BOTON_AVANZAR". Clicking it must make `TimeScript.doingFastForward` true. A further click should end it, and I wait until fast-forward is off and the walker is free. MEMENTO_MORI must set `doingMemento`, come back to navigation, and grant "LOGRO_RESETEAR". SALIR must open `Globals.menu` with `MenuScript.interaction` true. Each step reopens the bar, because every action closes it. The timeouts stay generous because these are animated transitions.

One edge case shows up in the notebook handler in the scene setup. Once the tests hover for real, the identification overlay can be left showing from the last hover when a click opens the notebook instead of a bar action, and then it sits on top of the achievements interface. I'll have `Notebook` deactivate `Globals.interfazIdentificacion` before hiding the bar. I still need to check whether other paths that leave the bar on a click have the same leftover.

What the tests must pin down: hover text appears after a frame with no click, the description format that joins the button and object keys, and each button's effect reached only through a click. Every test must still end with `errors` empty. I'm deliberately not adding a test of the notebook fix here. It can come separately once I confirm how that overlay is driven.